The summary on `RenderCSAttributes` names the wrong member as the source of the class or style used when a visual style is set, and its first line runs too long. Readers need it to point at the grid's resource manager accessor so they can trace header-cell styling correctly.

The XML summary on `RenderCSAttributes` describes how the outer header cell gets its attributes. If neither `GridEX.HasVisualStyleVersion` nor `GridEX.HasDownLevelVisualStyle` is set, colors come from the merged style. Otherwise a class or style is used, and the comment says it is taken from `GridEX.m()`. It also says a width is written only when one is set and `GridEX.q` is true. My understanding is that the class or style lookup goes through `GridEX.a()`, the grid's resource manager, not `m()`. I still need to confirm that against the method body and `GridEX` before editing, because both names are short and unclear. A stale pointer like this sends anyone tracing header styling to the wrong member.

I want to keep the fix to documentation and leave the method alone. I will name `a()` and say plainly that it is the grid's resource manager, since the bare name tells a reader nothing. I will also rewrap the summary so the first line is shorter. The sentences about the merged-style fallback and the width condition on `GridEX.q` stay as they are. Nothing at runtime changes, so a test has no behavior to pin down.